On Mono, unplugging the configured USB adapter is not handled the way it is on Windows. The program keeps acting as if the device is still connected. It should disconnect cleanly on Mono too, so the user sees the loss and can reconnect.

The detach handling first asks USBClass.GetUSBDevice whether the adapter with the configured VID and PID is still present. If it is not, the handler marshals a Disconnect click onto the UI thread, but only when com.IsOpen is false, and it increases the detach counter. That second condition fits Windows, which reports the serial port as closed once the adapter goes away. Mono's SerialPort stays open until Close is called, so on Mono the condition never holds and the disconnect is never triggered.

I am keeping the existing check for Windows. On Mono, the adapter being gone from the USB enumeration is enough to act on. I detect Mono with Type.GetType("Mono.Runtime") and OR that into the IsOpen test, which changes nothing on Windows. The comment needs updating to explain why the port state is not trusted on Mono. A test running under Mono should pin this down: it removes the adapter and checks that the disconnect happens even though the port still reports itself open.